Projectile spreads in the attack system fire lopsided: with a cone of 60 degrees and three projectiles, shots go out at -30, -10 and 10 degrees, so the fan leans to one side of the aim. The spread should be symmetric about the aim direction, covering the full cone from edge to edge. A single projectile should fire straight along the aim.

In ProcessProjectileAttackSystem, the loop over firingPattern.numberOfProjectiles computes each angle as i times coneAngle divided by numberOfProjectiles, minus half the cone. Dividing by n gives n steps, but n projectiles span only n−1 gaps. So the last shot stops one step short of +coneAngle/2 and the fan is off-centre. Dividing by n−1 puts the first shot at −coneAngle/2 and the last at +coneAngle/2, which centres the fan: 60 degrees and three shots should give −30, 0 and 30. I'll update that comment to match.

With n−1 as the divisor, a single projectile divides by zero. The old formula put that lone shot at −coneAngle/2, which is wrong anyway. I'll guard it so that when numberOfProjectiles is not greater than 1 the angle is 0 and the shot follows launchDirection. I'll use 1f so the division is floating point. A test should pin down three shots over 60 degrees giving −30, 0 and 30, one shot giving 0, and two shots landing on the cone edges.